The scrolling background and map layers in the game's background behaviour move by a fixed amount each frame, so their speed depends on frame rate. They drift too slowly on low-end devices and too fast on high-refresh screens. Scrolling should move at a consistent speed in real time, whatever the frame rate.

Right now myGameBackground moves each BgImage element and each map element down every frame by mSpeed1 or mSpeed2 times a hard-coded 0.016f. That constant is roughly one frame at 60 fps. It only gives the intended units-per-second speed when the game actually runs at that rate, so any frame-rate variation shows up directly as a speed change. The fix is to scale by Time.deltaTime instead, which makes mSpeed1 and mSpeed2 true per-second speeds. A global target frame rate would also hide the problem, but it would not hold under frame drops.

The BgImage wrap also subtracts one frame's step when it resets to 1920, so that term needs the same change to stay consistent. The map reset to 2000 has no such term and stays as it is. The wrap thresholds, -960 for BgImage and -1000 for map, are compared the same way as before. One edge case is a large deltaTime spike, which moves the layers further in a single frame. A test should check that the distance covered over a fixed span of real time stays the same across different frame rates.